Adding or changing a line on an adjust document is not covered by tests, and the adjust tests only reach it by inserting DocDetail rows with raw SQL. I want the real add-or-update path exercised: replacing an initial line must write a negative line for the old amount and a positive line for the new one, tied by one link group, and a new material gets its own group. An unknown material must write nothing. The lines must survive save and approve unchanged, totals must be right, and the next adjust must start from the adjusted amounts.

Today AddOrUpdateAdjustDocDetail is Private, so the adjust tests cannot call it. The cancel test gets a detail line by inserting a DocDetail row by hand, with a hard-coded DocDetailID and AdjustLinkGroup. That says nothing about whether the module itself writes correct lines. The function checks the material before opening its transaction, computes prices through CalculateDocDetailAllPrice, and then writes a negative row for the replaced initial line and a positive row for the new amount under one link group. None of this is pinned down by a test.

Two things in the module look wrong for this path. First, the unit ID stored on the line and compared with the initial lines is read from the column UnitLargeID. The comment says it is the unit compared against the initial lines, but the unit the caller actually picked is the selected large unit. For a material set up only with UnitSmallID, as the salt row I plan to insert is, UnitLargeID is probably empty, and the CType cast would then fail. I will read SelectUnitID instead, though the material query that produces that column still needs a look. Second, the summary of SaveAdjustDocumentDataIntoDB says a new document has its lines moved out of a temp table on save. The lines are probably already written where the tests read them (DocDetail, ShopID 2) as soon as they are added. If so, that save step either does nothing useful or disturbs lines that are already in place. Save should only number a new document, set status 1 and update the header.

I am making AddOrUpdateAdjustDocDetail Public rather than adding a test-only wrapper. It is the real entry point for editing adjust lines, so the tests should call it with the same arguments a caller would.

The main test now covers the whole sequence. An unknown material (999) returns False and writes nothing. Replacing initial index 0, flour at 8, with 5 at price 5 writes -8 and +5 lines in link group 1. Adding salt at 4 for 3 each as a new line (index -1) gets group 2. The database rows in DocDetailID order must read "101:-8:1,101:5:1,103:4:2", and the in-memory AdjustDocDetailList must match that string exactly. NetPrice must be -40 + 25 + 12. The summary amounts must be 5, 4, 4. CanAdjustSelectDocDetailFromInitialList must then refuse index 0, because that line has already been replaced.

The lines must also survive the later steps. After save they must still match the same string, which is what exposes any temp-table move. After approve they must match again. A fresh NewAdjustDocument must then list flour 5, sugar 4 and salt 4 as its initial lines, so the adjusted amounts are carried forward. I will add a small AdjustLines helper that reads ProductID, ProductAmount and AdjustLinkGroup for a document, so the database rows and the in-memory list can be compared against one string.

In the cancel test I will replace the raw INSERT with a call to AddOrUpdateAdjustDocDetail adding one sugar line at 20. Cancel is then tested against lines written the same way real users write them, and the test no longer depends on a hand-picked DocDetailID. The rest of that test, the status 99 check and the redisplay, stays as it is.